On the Mac scanner, the Wi-Fi link speed provider has no body: it cannot report the current transmit rate of the Wi-Fi connection. The link speed (in Mbps) should be reported while connected, and nothing should be reported when there is no connection, so consumers can show or skip it.

The provider class implements IWiFiLinkSpeedProvider, but it holds only an unused Regex field and pulls in Foundation, SystemConfiguration and core model namespaces it never touches. Nothing in it reads the link speed. Elsewhere the Mac scanner is being built on CoreWlan. NetworkAdaptersProvider takes CWWiFiClient.SharedWiFiClient.MainInterface as the selected interface, and the scanner reads Ssid, Bssid and RSSI from CWInterface. So the natural source is the main interface's TransmitRate. There is no reason to parse text output with the regex or to go through SystemConfiguration.

I'll write a GetTransmitRate method that returns a nullable double in Mbps. It returns null when there is no main interface or when its Ssid is null, which I treat as "not connected." That way callers don't mistake a meaningless rate for a real one. I'll fully qualify the CoreWlan types, probably to avoid a clash with the project's own CoreWlan namespace, and drop the imports nothing uses. The interface probably needs this member declared; I still need to check that. A test should pin down null when disconnected and the reported rate when connected.